On devices set to a day-first locale such as German, the game cannot be relied on to start properly. Server time and stored dates are written month-first but read back using the device's culture, so they can be misread or fail to parse. After Play, the game should reach the map, the server clock should keep ticking, and choosing a language should schedule the come-back notification without errors, whatever the locale.

SessionHandler writes the server date with the "MM/dd/yyyy HH:mm:ss" pattern, then parses it with Convert.ToDateTime, which uses the current culture. Under de-DE, a date like the 14th of March reads as month 14 and throws. Early days of the month get day and month swapped instead. The come-back notification code has the same issue. It looks for an AM/PM pattern in GetDateTimeFormats, but de-DE has none, so that search probably finds nothing. It also rebuilds "MM/dd/yyyy" plus time-of-day strings and parses them. CitySelectionState stores and reads ChallengeTriggerTime the same way. I'll make each matching format and parse use CultureInfo.InvariantCulture, except serverTimeForFreeSpin, which I'll write with a plain ToString(), so what is written is what is read back. I won't switch to ParseExact at every call site, because saved values already exist in the month-first form.

The test sets DEVICE_LOCALE to de-DE. It starts the game and taps OnClickStatPlayButton. It checks that currentTimeFromServer is within a minute of DateTime.Now and has moved forward about 3 seconds after Wait(3). It checks that "show" contains "levelCompletedText: 0/40". Then it saves session data, taps OnClickLanguageSelect 0, and expects no engine exceptions. A finally block clears the variable and resets the culture to en-US so other tests are not affected.